The maker controller and the model talk to each other through method names that are cryptic or misleading, such as SetOcps, ActionModeIsSetted, AddEchoMouse and GetExtraNodes. Reading the maker lifecycle (start, preview, finish) is hard. These calls should be renamed to say what they do, with no change in behaviour, so the code is easier to maintain.

In the maker controller, finishing a maker calls Terminate, then Model.SetOcps, which the comment says refreshes object snaps and messages before the maker leaves the list. Starting a maker goes through Model.ActionModeIsSetted, and on mouse move a ModifyMaker gets AddEchoMouse to draw its temp entities. None of these names says what it does. I am making this a naming pass across the controller, the model and the modify makers. SetOcps becomes callRemoveMaker, ActionModeIsSetted becomes callStartMaker, and the mouse preview becomes Preview, matching the overrides that draw into TempEntities. Elsewhere, UpMouseDown and UpMouseUp become SimulateMouseDown and SimulateMouseUp, GetExtraNodes becomes callGetExtSnapNodes, the ExtendMaker and TrimPartMaker helpers named AN get real names, and AfterEntityAdd is qualified through MakerController.

Terminate now takes a third argument, and I pass null. I need to confirm that null keeps the old behaviour, or this rename quietly changes how entities are committed. The same goes for SimulateMouseDown: one call site now passes the Location of the MouseEvent instead of the event itself, so button and click data no longer reach it. I need to check that this drops nothing it relied on. Tests should pin down that a saved maker still raises _OnAfterEntityAdd, that snaps are still refreshed when nothing is saved, and that the modify previews still draw.